The gear reward icon code picks a stats owner with StatsOwnerType.Player, Mercenary and None. The enum's members are PLAYER, MERC1 and UNKNOWN, so the file does not compile. It needs to use the real members and keep the same mapping for players, mercenaries and the fallback.

Right now the code checks armorPriceType against _playerGearTypes and then _mercenaryGearTypes to choose a StatsOwnerType. It then calls Armory.Instance.GetArmorSlots with that owner. The names it uses, Player, Mercenary and None, are not members of StatsOwnerType. Armory itself compares against StatsOwnerType.UNKNOWN in GetArmor and GetHealth, and this looks like the same kind of enum renaming going on in other files. I'll map player gear to PLAYER and mercenary gear to MERC1. MERC1 is probably the owner whose slots hold mercenary gear; I still need to check that against how the armory groups mercenary slots. Anything else goes to UNKNOWN, and the comment about the fallback gets updated to say UNKNOWN.

The ternary's shape stays as it is. Only the enum members change. One edge case matters: the Single call after it throws unless exactly one slot for that owner has this price type as its first price entry. That makes the MERC1 choice important, so I need to confirm that each mercenary gear price type maps to exactly one MERC1 slot. A test should cover three cases: a player gear type resolves to one PLAYER slot, a mercenary gear type resolves to one MERC1 slot, and an unlisted type asks for UNKNOWN slots.